The quantity-price indicator comparison in smart audit is broken. A range value written as "a~b" throws while its bounds are being checked. Gathering every node of the audit tree fails when the tree's data source is empty or not a plain list. Indicator results are computed on a different list from the compared one. The comparison should run without exceptions and show results for the data being compared.

In the range branch, the value is split on "~", but the bounds are compared against double.Parse(value), which is the whole range string. Any value that reaches this branch contains "~", so when the lower bound is neither empty nor "0" the parse throws a FormatException and the check never completes. I am replacing those comparisons with a fixed 0, so only the two parts are parsed. That stops the exception. A test should pin this down: an input like "5~10" evaluates without throwing, and so do inputs with an empty or "0" lower bound.

The node collection loops over tlAuditItem.DataSource cast with "as" to List<Gcregion>. That cast gives null when the source is unset or of another type, and the foreach then fails. It also ties the walk to whatever the grid happens to hold right now. I am walking _qjzCompareList directly and falling back to an empty list when it is null. QjzXmCompareTreeListBand also calls CalculateResultZb on _originalData, so the indicator results land on objects other than the compared ones. I am pointing it at _qjzCompareList. ResultBandGrid rebinds right after, so the fresh results should be displayed. I still need to check that every caller fills _qjzCompareList before calling this method. I also need to check whether anything still depends on results being set on _originalData.